The Settings screen has two problems. First, the mapped-drive list can include entries with no local drive letter, so the same share appears both as a blank drive and again in the share list. The two lists should not overlap. Second, saving settings can crash when the original exclude list was never captured. In that case, saving should still store the current exclude items.

In `LoadMappedDrives`, `arrMapDetails` keeps an entry when its `RemotePath` does not start with `\\` or when it has a non-empty `LocalPath`. `arrUNCDetails` keeps every entry with an empty `LocalPath`. So a non-UNC remote path with no local path lands in both lists, and `Drives` gets an empty string for it. The clean split is to partition on `LocalPath.Length` alone: entries with a local path become drives, and the rest become share paths. Each entry then appears in exactly one list, and no blank drive shows up. A test should feed a mix of entries and check that `Drives` has no empty strings and that the two collections are disjoint.

In the save path, the exclude items are compared with `initialExcludeItems.Select(...)`. If that snapshot is null, `Select` throws before the exclude items are written. If there is no baseline, I treat the list as changed and save it whenever `ExcludeItems` is non-null. That costs at most a redundant write, which `SaveExcludeItems` still gates through `locks`. Separately, a constructor elsewhere in this namespace gains a call to `SettingsInitialization()`. That probably ensures the initial state gets loaded there, though I still need to check how that relates to the snapshot. A test should save with a null `initialExcludeItems` and confirm there is no exception and the items are saved.